The WallBeam script keeps the results of its three neighbour raycasts in fields called Res1, Res2 and Res3. Nothing in those names says which direction each result belongs to, so the branching that picks which beam to show and how to rotate it is hard to read and easy to get wrong. I want the fields named after the right, left and back directions. I also want the throwaway string copy in the wall-name check tidied away. Behaviour must stay exactly the same.

Today the beam-update code casts three rays through ChechRay. The first goes along transform.right and is drawn green. The second goes along -transform.right and is drawn red. The third starts a third of dist ahead, points back along -transform.forward, runs 1.5 times dist, and is drawn white. The results land in Res1, Res2 and Res3. The branches compare them with 2, 0 and 1 to decide whether to disable the collider and call collBeam.UpdateBeam(), or to pick an active beam and set goAngle's rotation. Since the names carry no direction, a reader has to trace each call back to know that "Res1 == 1 && Res2 == 0" means a hit on the right side only.

I am renaming the fields to rightResult, leftResult and backResult, matching the direction of each ray. I keep them as private fields rather than turning them into locals. They may be read somewhere else in the class, so a rename keeps the scope unchanged and carries the least risk. Every read and write has to be updated, including branches further down that compare them and that I haven't reviewed in detail yet. I will search the whole class so no old name is left behind. The fields are private, so nothing outside the class should be affected. The ChechRay name looks misspelt, but renaming it is outside this scope.

Inside ChechRay, the wall check copies hit.collider.name into a local string ss only to call Contains("Wall") on it. I will call Contains directly on the name. This is the same call on the same string, so behaviour does not change.

There is no new logic to test. A manual check is enough: a beam touching walls on the right only, the left only, or the back should still pick the same active beam and rotation as before.